The click-and-drag handler for gems, `clickGem`, is hard to read. Every boolean check (`clickNoDrag`, `addMode`, `isInBoard`, `gemActive`, `clickOne`, `secondDrag`) compares against a local variable that is always true, rather than testing the flag directly. The drag direction lives in two one-letter locals, `r` and `p`, so it is unclear which is the column step and which is the row step when reading the neighbour-cell arithmetic. Please make this method easier to follow and safer to maintain. Gameplay must not change at all: clicking, dragging, locked-area checks and swap targets all stay the same.

Right now `clickGem` declares `bool jm = true` at the top and then writes every flag test as a comparison with it: `clickNoDrag == jm`, `addMode == jm`, `isInBoard == jm`, `gemActive == jm`, `clickOne == jm`, and `isInBoard == jm && secondDrag == jm`. These compile only because each of those fields and locals is a `bool`. That means each comparison is the same as the bare flag. The extra name adds nothing. It makes the reader check whether `jm` is ever reassigned, and within this method it never is.

The second problem is in the drag branch. Two ints, `r` and `p`, start at 0. When the x distance between `posMouse` and `ray2.origin` exceeds 10 and the y distance is under 10, `r` becomes -1 or +1 depending on the sign of the x difference, and `p` is forced to 0. The mirrored rule sets `p` and clears `r`. After that, both values are added to `i` and `j` everywhere: the locked-rectangle check under `addMode`, the bounds check against `fieldCols` and `fieldRows`, the `unUsed` and `cellBlocksArray` checks, the plane z check via `planeOf`, and finally `iNew` and `jNew` for `selectGem02`. Because `i` indexes columns and `j` indexes rows, `r` is really a column step and `p` a row step. The letters hide that, and it would be easy to swap them by mistake in a future edit.

I'll drop `jm` and test each flag directly. I'll also rename `r` to `colStep` and `p` to `rowStep`. A larger restructuring is possible, such as pulling out a helper for the locked-rectangle test, which appears three times, or rewriting the double-negated threshold conditions like `!(Abs(...) <= 10)` as plain comparisons. But those would touch the exact boundary behaviour at 10 units and widen the review. Keeping the conditions textually identical is the cheapest way to guarantee the strict greater-than-10 and less-than-10 thresholds don't move. The aim here is readability only.

Both `jm`, `r` and `p` are locals of `clickGem`, so nothing outside the method can depend on them. I still have to catch every use inside it, including the long combined condition that computes `iNew` and `jNew` from `selectGem01`, and the `else` branches where `rowStep=0` and `colStep=0` sit on the same line as a closing brace. The explanatory comment above the threshold block names `r` and `p` explicitly. It has to be rewritten to say `colStep` and `rowStep`, or it will describe variables that no longer exist. The other comments, such as the one noting that the drag end comes from `ray2` and not this frame's ray, stay accurate as they are.

There are a few edge cases to preserve. When a drag is diagonal, or shorter than the threshold on both axes, neither branch fires. Both steps stay 0, and `secondDrag` is not set to true by this block. When `clickOne` is true, `posMouse` is captured and the flag is cleared, exactly as before. The `addMode` lockout must still clear `isInBoard` for the source cell and `secondDrag` for the target cell. Since every replaced comparison is `flag == true` on a `bool`, the truth tables are identical.

A test should drive both branches with known inputs. First, a release with `clickNoDrag` true should select the tapped cell unless it lies in the locked rectangle while `addMode` is on. Second, drags of clearly horizontal and clearly vertical vectors in each direction should produce `selectGem02` at the expected neighbour, one column or one row away with the right sign. A diagonal drag should produce no swap. Drags toward the board edge, or onto an `unUsed`, blocked or locked cell, should leave `secondDrag` false. Running the same cases before and after the rename should give identical results.